The player scene's rebuild of the domino table is incomplete. When the domino view is rebuilt after a table is left, it lacks the table's conditions grid. It is also only built for one seat count, while real domino tables take two to four places. On top of that, the bone field's reference to the bone it last froze is treated as prefab content, although the view only sets it at runtime. The rebuilt scene should carry the conditions grid, cover two-, three- and four-place tables, and leave that runtime-only reference empty.

Today the layout for EVRONIADomino_table lists the stock (Deck), the field, my hand's row (Player 0 Field), the HeapPanel, the bone art under Bones, and the four Place frames. It has no entry for the table's conditions. Since EVRONIADomino.onDestroy drops the view's children, whatever the layout omits is simply missing after a rebuild. So a Conditions node with a Grid typed as SELSALIO.Game.Common.EVRONIAGrid belongs in that list, next to the bone art and before the place frames. I am putting it there rather than in the empty EVRONIADomino layout because the comment makes clear the table layout is what the view is rebuilt from.

Domino tables seat two to four players. The other games here are probably built at a single seat count. For domino I want s_places to list 2, 3 and 4 so every size gets exercised. The four Place frames stay in the table layout regardless. How s_places is consumed, and whether extra frames are harmless at two or three places, still needs a look where the places are iterated.

s_values already nulls EVRONIANardi.m_firstDice because the first-roll window is a modal the view opens, not a child. EVRONIABoneField.m_wasFreeze is the same kind of thing: a reference the field sets while it runs, to the bone it last froze, with nothing in the prefab. I'll null it in the same assignment and widen the comment to cover both, instead of adding a near-duplicate line. A test should build the domino table at two, three and four places, find the Conditions grid typed as EVRONIAGrid, and see m_wasFreeze left null rather than flagged as an unresolved reference.